MultiLanguage, and the nested HelpBundle in the neighbouring class, are cluttered with a local alias `this_` that is assigned `this` and then used to call the object's own methods and read its own fields. The alias adds nothing and makes the code harder to read. It should go, with every call behaving exactly as it does now.

In the MultiLanguage constructor, in reloadLanguages, and in getString(LocalizableString, Locale), a local `MultiLanguage this_ = this;` is declared. It is then used only to call getStringBundleFactory and getHelpBundleFactory, and to read stringBundleFactory when building the "UnknownString" fallback. The alias is never reassigned and never captured in a way that needs a separate variable, so it always refers to the current instance. Calling `this_.getStringBundleFactory()` is exactly the same as calling `getStringBundleFactory()` directly, and virtual dispatch still goes to any override. I will delete the declarations and call the members directly. I won't replace the alias with an explicit `this.` prefix, because the rest of the file already uses bare member access, except where `this.langManager` has to be told apart from the constructor parameter.

The same pattern appears in HelpBundle, in handleGetObject and in the four-argument searchHelp. That searchHelp calls the one-argument overload through `this_`, and I will clean it up the same way so the two files stay consistent. The main thing to check is overload resolution: `searchHelp(key)` with a single String has to still bind to the one-argument overload and not recurse into itself. Since the arity differs, it does. No behaviour changes. Existing tests for getString fallbacks, reloadLanguages and help lookups by partial key should pass as they are. A quick test that looks up a help key with a wildcard fallback would confirm the overloads are still wired correctly.